The reader-to-model helpers and the shared conversion routine have names like EnableEvent, SetupEvent and InstantiateEvent. These names suggest event wiring, yet all the routine does is assign a converted value to a property. Readers get misled. The names should say what the code really does, and behaviour should stay the same.

In this file, MySqlDataReaderToModel<T> creates a T. For each column it looks up a public instance property by name, ignoring case. It then calls a private EnableEvent wrapper, which passes the work on to DbConvert.InstantiateEvent. Going by its doc comment, that routine converts the value to the property's type and writes it, and it skips missing properties, read-only properties, nulls and DBNull. Nothing about it involves events. The sibling readers have the same problem with SetupEvent, and DbConvert's row mapper is named AddEvent. So the fix is a pure rename across the project, not a change in logic.

I'm renaming the DbConvert routine to SetPropertyValue. I'm giving the local wrapper here the same name so the forwarding is obvious, and the other callers get the same rename. Because the routine is internal, its callers outside the files I've touched still need a look. The existing mapping tests should pass unchanged: a skipped unknown column, DBNull leaving the default, and an Int64 filling an Int32 or an enum.